A teach run on this command is labelled Measuring, the same as a measurement run, and the execution queue starts out marked Done. The UI and Compute can't reliably tell teaching from measuring. Teach runs should report a learning state, and queued runs should not look finished early.

Right now Learn sets m_status to CommandStatus.Measuring. Compute then uses that same value to decide that a teach run has just ended: it runs SetLearnClearancePlane and the learned-position handling. The comment says a run started through BuildExecutionQueue should take the else branch. Because the teach marker shares a value with measurement, that split depends on the measure path never being Measuring. That is fragile now that the other commands are moving to a common Learning/Measuring pair. Separately, the queue in this file is handed CommandStatus.Done as it starts executing. That probably makes the command look complete before any hit comes back.

I'll have Learn set CommandStatus.Learning and make the Compute check test for Learning. The two must change together, or teach runs will silently drop into the else branch. I'll give the execution queue Pending rather than Done. The stale CST_EXECUTING wording in the comment still needs a look. Tests should check three things: a Learn run reaches the clearance-plane branch, a BuildExecutionQueue run does not, and status stays un-Done while the queue runs.